On the 采购进货 (purchasing) screen, the only way to record a brand-new good's first batch is to open 补录修改 on an existing purchase line and use 新商品 there. On a fresh install, or any time the purchase list is empty, there is no row to open, so the first good can never be entered through the UI. The screen needs its own way to start a new purchase batch that does not depend on a selected row. It should suggest the next good ID, and the new good should then appear in the purchase list.

Today the dialog 进货单修改 always takes a DataGridViewRow and reads its bound DataRow as NxRow right away. It fills the batch label, good ID, name and the other fields from that row. "修改" updates the row through UPDATEJinhuo, and "补录" records a new batch with insertJinhuo or insertJinhuo1. The only entry point is imageButton70 on the caigoujinghuo tab, which needs a selected row in dataGridView8. The existing test works around this. It seeds a purchase with insertJinhuo for 60000001 before the UI step, then presses button3 (新商品) to get 60000002. That proves the path is unreachable from a truly empty screen.

I'll add a "进货" button, imageButtonJinHuo, next to imageButton70 on the same tab. Its handler opens 进货单修改 with null and then refreshes the list with CaiGouJinHuo(CaiGouJinHuoid). I'd rather reuse the dialog than build a separate new-purchase form, because 补录 already holds the logic for adding stock to an existing good or creating a new one with pinyin. Inside the constructor, a null dgvr has to branch before NxRow is read. In that branch I disable button1 ("修改"), since there is no row to change, and set label11 to "批次：新". I also select the tree's root node, so treeComboBox1 has a valid NxText and NxTag even if the user never picks a category. Then I call button3_Click to fill in the next good ID and clear the fields, bind dataGridView1 to DataBrak, and return early. NxDgvr is still assigned before the branch. Any other use of NxDgvr or NxRow later in the form is in button1's handler, so nothing touches them while button1 is disabled.

Edge cases: with no goods at all, button3_Click's numbering has to produce the first ID, and the test expects 60000001. If the user cancels, the refresh still runs and does no harm.

The test changes to start from an empty purchase screen. It clicks the QX_CGJH picture box, then the new button, and fills in 雪碧 without pressing button3. Afterwards it checks that dataGridView8 has exactly one row whose cgjhGoodName is 雪碧, and that the stored good is 60000001 with the expected price, pinyin and category. The later 商品资料修改 edit steps and their assertions now point at 60000001.